In the taxon browser, when I follow the taxon link from a node view, the resulting page does not show that taxon's details. I expect to see its name, rank and LSID, so users can drill from a tree node into the taxon itself.

The page code behind TaxonBrowser.aspx handles several request types. Some branches bind the parsed service response to TaxonListView1, but no branch handles REQUEST_TAXON. So a node view with a link of class "taxon" leads to a page that fetches the response and then renders nothing for it. The fix is to add a REQUEST_TAXON branch that binds GetTaxonList(serviceResponse) to TaxonListView1, the same way the existing list branch does. I would rather reuse the existing list view and parser than build a separate details control, since the rows already carry name, rank and LSID cells. I still need to check that GetTaxonList parses a single-taxon response and does not only handle list-shaped ones.

The test should follow the path a user takes. It loads the node view for urn:identifylife.org:node:2 and pulls the href out of the taxon link. The href is HTML-encoded, so the test decodes it before requesting it. It then asserts the name, rank and LSID cells for Arthropoda, phylum, urn:lsid:catalogueoflife.org:taxon:2.